On Android, the touch effect mishandles fingers after the first. A second finger that touches down or lifts while another is already down produces no Pressed or Released event, so multitouch consumers never see those fingers start or end. In single-touch mode, movement of the tracked finger can also go unreported or be reported at the wrong position. All fingers should report their full press, move and release lifecycle in multitouch mode. In single-touch mode, the tracked finger should move correctly.

The handler switches on `args.Event.ActionMasked`, but only `Down` and `Up` reach the press and release logic. Android reports non-primary fingers going down or up as `PointerDown` and `PointerUp`, so those fall through and never fire. Both should share the existing branches. The single-touch guard in the `Down` branch should then drop extra fingers, and the `Up` check `touchId != pointerId` should ignore releases of untracked fingers. In the `Move` case, the single-touch path fires only when `touchId == pointerId`. `pointerId` probably comes from the action index, which for a move event is not meaningful. `location` is likewise taken for that pointer, not the tracked one. So a tracked finger that is not that pointer is reported along with every other finger, or moves with the wrong coordinates.

For `Move`, I look up the tracked finger with `FindPointerIndex(touchId)` and build the point from `twoIntArray` offsets plus `GetX`/`GetY` at that index. This matches how `location` is probably built elsewhere in the handler. A negative index means the finger is no longer in the event, so I skip it. The multitouch branch already iterates every pointer and stays as it is. Tests should check three things: a second finger in multitouch fires Pressed and Released with its own id; in single-touch mode a second finger is ignored; and moving the first finger while a second finger is down reports the first finger's coordinates.